The goals-board test repeats the same six-step page check twice, word for word. Each copy taps the right arrow and expects the board to turn to page 2, then taps the back arrow and expects page 1. Keeping the two copies in sync is error-prone: if the turn angle or tap positions change, one copy could be missed. The check should live in one place and be reused, with the same assertions as today.

In this test, after the goal checks, the code gets the transform of the "Goals" object and opens the board with Tabla(1). It then taps at (0.9, 0.65), runs the engine one step, and asserts the y euler angle is 284 within 0.1. Next it taps at (0.1, 0.65), runs one step, and asserts 0. Later it turns the page once more, closes and reopens the board with Tabla(0) and Tabla(1), and checks the board is back at 0. After that the same six-step sequence appears again, identical. The duplication is the only issue, and both copies have to stay exactly the same.

I'll put the sequence in a local function declared inside the test, just after g is obtained, with a short comment saying the right arrow turns to page 2 and the back arrow to page 1. A local function can capture g directly, so it needs no parameters. It also stays scoped to this test, unlike a class-level helper. The tap coordinates, the single engine step and the tolerances stay as they are. The single tap before closing the board stays inline, because it has no paired assertion. Behaviour is unchanged: the test must still fail if either arrow's angle differs, on the first pass and after reopening.